When a building is upgraded in place, for example an assembler swapped to a Mk2 or turned into a lab, nothing checks that the tracked batch state follows the new building. This should be covered so upgrades cannot leave a stale prototype or a wrongly multiplied recipe behind.

The engine keeps per-building state, and a building's prototype can change underneath it while the entity id stays the same. After a batch request on an assembler, such as `Request` with a factor of 4, two things need to hold after a tick. The state's `Proto` must follow the entity's new `protoId`. And if the building becomes a `Lab` with `MatrixRecipe` set, `BatchEngine.Multiplier` on its `recipeExecuteData` must come back as 1, because the earlier multiplier should not carry over to a building and recipe that were never batched. Only a test changes here, so I expect the engine already handles this. I am adding the test to pin that behaviour down.

I am putting both steps in one test on the same entity. The risk sits in the order of events: request first, then upgrade, then a second change. The test reuses `Support.Start` and the `host.Entity` and `host.AssemblerOf` helpers like the neighbouring tests do, and it changes `protoId` directly so that no rebuild is involved. That way the id stays the same and the test looks only at how state is reconciled. The test name talks about size, and the claims it pins are that the state's `Proto` follows the Mk2 and that the multiplier ends at 1 for the lab.